CompositionDebugHeatMaps, a sealed WinRT projection class, has no working way to be built from a native object reference. It is missing the internal wrapping constructor, the backing default-interface state, the != operator and the sealed-class overridable-interface check, so marshaling cannot produce an instance and equality is one-sided. The class needs to wrap native objects the same way its sibling Composition projections do.

The class already carries doc comments saying the identifying pointer comes from _inner when it is set and from the IWinRTObject native object otherwise, and that equality and hashing depend on that pointer. Yet the fields behind those comments are missing: there is no _inner reference, no lazy default interface and no constructor taking an IObjectReference. Marshaling has nothing to hand a native object to. The == operator that equality relies on is probably defined elsewhere in the class, but its != counterpart is missing. The same gap exists in CompositionDebugSettings, CompositorController, SceneLightingEffect and InteractionTrackerCustomAnimationStateEnteredArgs, so I am filling it in each.

The internal constructor QIs objRef to the ICompositionDebugHeatMaps IID, which it gets through GetHelperType, and stores the result in _inner. It then sets up _defaultLazy over CreateDefaultInterface, which I still need to confirm exists in this class. The class implements no extra interfaces, so it needs no _lazyInterfaces dictionary. != is just the negation of ==. Because the class is sealed, IsOverridableInterface always returns false. A test should marshal a native heat-maps object into this wrapper. It should check that == and != agree for the same pointer and for different pointers, and that two wrappers of one native object hash the same.